Message sources are split into many overlapping categories, and several of them (order, evaluation, product and logistics-tracking messages) all describe messages about an order. Sending and listing code tag the same kind of message differently. I want every order-related send, including the logistics-tracking notification, recorded under one order-message category so that it is tagged and listed consistently.

The logistics-tracking send builds one SendOrderMessageTaskRecordData per selected item using ArgumentKeysByTrackLogistics. It then opens SendMessage.ShowMessage with a Message.SendMessageTaskRecord tagged MsgSources.OrderMessage. The MsgSources values are being reduced to a message-center category and an order category. Old names like OrderMessage, Order, Product, Evaluation, givePackEvalue and WXIssueOrder are being replaced by OrderMsg elsewhere. So this call must switch to MsgSources.OrderMsg. If it keeps OrderMessage, it either fails to compile once that value is probably gone, or it tags logistics messages differently from every other order-related send.

I am only changing the source argument. I don't use MsgCenter, because these messages are tied to orders and the message list view now loads QueryOrderMsgList for OrderMsg. I should still check other places that compare against the old values, such as the evaluation branch that now tests for OrderMsg, so that no branch silently stops matching. A test should check that the task record created for logistics tracking carries OrderMsg as its source.